The vendor window's price list (catalogue) gives no feedback when a row is incomplete or contradictory. A row can lack a condition, unit or currency, or have a maximum quantity below its minimum. It can also repeat another row of the same part number with identical condition, unit, quantities and price date, and nothing marks it. The PN window already flags such rows with a warning icon and a note in the row header. The price list should do the same, so users can see and fix bad prices before saving instead of discovering them later.

Right now the catalogue sheet FPS_PRICELIST_Sheet1 just shows what the user enters. Each sheet row carries an INDEX column that points into Vendor.Catalogue, and that position need not match the sheet row once the list is sorted or filtered. The certification display already has to go through that index, so I'm putting afficheCertifications in the new Catalogue region, reading Vendor.Catalogue at the INDEX value and not at the row number. Every lookup in the validation has to follow the same rule.

For the check itself I'll follow the pattern the PN window uses, and that FRM_QUOTATION's ValidateQuotation also uses. Each row gets a status in column 1 of the row header, with a GeneralCellType carrying the "Warning" image aligned right and a Note holding the text. IsLigneCatValide builds the message. Missing condition, unit or currency is detected with IsValueNotSelected, and each missing field is added by its header resource string under "Various_FieldCompulsory". A min/max inversion is reported only when MAXQTY is above 0 and below MINQTY, because a maximum of 0 presumably means "no upper bound". That is why the test is not a plain comparison.

For duplicates I compare the row against every other row. The IDRef from the catalogue items (through INDEX) must match, and so must the COND, UOM, MINQTY, MAXQTY and PRICE_DATE cell values. The first match adds "Error_ExistingPrice" after the missing-fields text, separated by a blank line. A row whose INDEX, or the other row's INDEX, is not below Vendor.Catalogue.Length is skipped. A sheet row can exist before its catalogue entry does, or just after a removal, and indexing past the array would throw. I reset the cell type and note on every call, so a row that was fixed loses its icon.

VerifPriceList wraps this for one row, but it also scans all row-header notes. The form can only be considered clean when no row still carries a warning, not just the row that was edited. It also toggles the visibility of the warning column only when its state actually changes. When it does, it widens or narrows the filter sheet's row header by 20 so the filter row stays aligned with the main sheet. Adjusting the width unconditionally would let it drift on every call.

Still to look at: wiring VerifPriceList into the price-list change events and into the save path. The save path in EnregistreVendor currently gates only on VerifChampsObligatoires. I also need to confirm that the resource keys Header_Cond, Header_MinQty, Header_MaxQty and Error_ExistingPrice exist in the vendor resources. The RowHeader must have at least two columns. The quotation code forces that explicitly, so I need to check where this sheet is initialised. The duplicate check costs O(n) per row and O(n²) if every row is rechecked. That should be fine for typical catalogues, but I should avoid calling it for every row on every keystroke.

Tests should pin down several cases. A row with a missing COND, UOM or currency gets the icon and the field names. A max of 0 with any min is accepted, while max 5 with min 10 is flagged. Two rows with the same IDRef and identical key fields are both flagged, and changing the price date on one clears it. A sorted sheet, where INDEX differs from the row number, still compares the right catalogue items. Finally, the warning column and the filter header width toggle once in each direction.